Spawning code across the game managers casts the result of Instantiate with "as GameObject" even where the call already returns a GameObject, which adds noise and IDE warnings. The redundant casts should go, with identical spawning behaviour, so the code reads cleanly and consistently.

In PowerupManager.ShowPowerup, I pick a random spawn spot and a random PowerupType, instantiate that powerup at the spot's position and rotation, then cast the result with "as GameObject". The result is parented to this object, the game manager's isPowerUpAvailToSpwan flag is cleared, and a Delay(7f) coroutine starts. PowerUps is probably a GameObject array, so Unity's generic Instantiate overload already returns GameObject. If so, the cast is a no-op that can never produce null, and it only adds clutter. I should confirm the declared type of PowerUps. If it were a plain Object array, dropping the cast would stop the code from compiling rather than change what it does at runtime.

I'm removing the same pattern everywhere it appears: in MainMenuManager, GameManager, CustomerManager and TrafficController. While I'm at it, I'm dropping two members that aren't needed: TempVec in CustomerManager, whose value I can pass straight to SpawnCustomer, and MoneyTemp in CarSelectionCard. I still need to check that nothing else references either of them. Nothing about spawning changes. Spawn position, rotation, parenting, the availability flag and the coroutine stay exactly as they are. So the main check is that the project compiles. Beyond that, a quick play session should confirm that powerups, customers, traffic and the player car still spawn and are parented correctly.